Jobs that open a model made of library parts start too early. They begin once the scene, menus and file are loaded, but the parts may not have their geometry yet. Clicking a brick or measuring with the ruler then finds nothing to hit. The test LDraw library set up in the data folder has the parts' files and colours, but the program may not find the parts through it. Jobs should reliably start with every part of the opened model resolved and ready to interact with.

Today the test helper builds a small LDraw library. Each named part is a 20x24x20 box under the parts folder, with a colour definitions file and the LDD mapping. Ready reports the program usable once scene 1 is active, MenuHandler and KeyboardShortCutManager exist, GameWorld is not opening or loading a model, and, when a file was passed, Loaded has a FilePath. Nothing checks whether the parts inside the model have been resolved. The new jobs point at a brick's collider, click it, and select by colour. They need every part drawn, so a ready state that comes too soon gives flaky or empty results.

There are two fixes. First, I write the library's index files, cachedLibraryPath_0, _1 and _2, one per level of detail. Each line gives a part's name, its path under parts, and the category Parts. My guess is that the program looks parts up through these indexes, not by scanning the folder, so without them the boxes might never resolve. Second, Ready also requires every entry in Loaded.ActiveModel.SubLDrawPartsList to have a non-null Model. I compare the result with != false so that no loaded model still counts as ready, while a model with unresolved parts does not.

There is a risk. A part that never resolves would leave Ready false forever, and the job would hang rather than fail clearly. That is probably acceptable, because the job harness likely has a timeout, but that needs checking. A test should open a model built from these boxes and confirm that the parts have models before the first step runs.